When two tiles merge and the moving tile shrinks away, it briefly grows back mirrored (its scale goes negative) before it disappears. It should shrink steadily to nothing and never turn inside out, and a test should catch this if it returns.

In `Tile`, the move animation uses one progress value `p` for two things. It eases the position through `Mathf.Sin(p)`, and it sets the shrink scale and alpha to `1f - p`. Because `p` feeds a sine easing, it probably runs as an angle past 1 before the move ends. That makes `1f - p` negative, so the tile flips and reappears. I plan to recompute `p` inside the `shrinkOnMove` branch as `Mathf.Clamp01(t / this.moveTime)`, so scale and alpha follow normalized time. Position easing stays as it is. I could instead clamp `1f - p` at zero, but then the shrink would end early and no longer match the movement.

The existing merge test calls `Scene.Press("left")` and only checks the final grid, so it never sees the in-between frames. I will send "left" through `Engine.Frame` instead, then step frames of `Scene.Step` for 2 seconds of animation. On every frame I assert that no `Tile` has a negative `localScale.x`. The final grid assertions stay as they are.